The time-space tower's level screen and its fragment exchange are only tested by opening the panel directly from the UI loader in the shop tests. That skips the real way players reach it, which is walking up the machine city's stairs. It also files a tower feature under the items shop. The coverage should move into the map-tile test that already climbs to the tower. That test should check the layer numbers shown, the exchange of fragments for a ball, and the exchange for the top creature. The shop test and its now-unused helper should go.

Today ItemsShop_TimeSpaceScreenAndItsFragmentExchange starts a new game and sets tsLayerData.maxLayer to 6. It gives 12 of item 3101 and opens pnl_timespace through the static OpenNP helper, which calls GameUIControl.Instance.LoadUINP and waits a few frames. The test then checks the lv0, lv1 and lv2 labels. It clicks btnExchange and trades one ST_Exchange_Element row for a 3001 ball, which takes the fragments from 12 to 10. Last, it buys the 10-fragment creature from the top button. The logic is sound, but the screen is reached by a shortcut. A bug in how the stairs open UITimeSpace would not affect this test.

MapTile_MachineCityStairsOpenTheTower already walks from (139, 118) to the stairs at (139, 124) and asserts that UISingleton<UITimeSpace>.Instance appears. I'll extend that test rather than teach the shop test to walk. Before the last step up I'll set maxLayer and the fragment count on the current GameData. Doing it before the step matters because the screen probably reads the layer data when it opens. I'm assuming tsLayerData is already non-null after that test's setup. That needs a check, because the old test guarded against null. The assertions carry over as they are. I'll press btnExchange, read lab_Amount as "[b]12", click a row to gain a ball and drop to 10, then click the root btn_Exchange and wait frames. Then the combined daldedors plus store count should rise by one, the fragments should be 0, and the label should read "[b]0".

Once the old test is gone, OpenNP has no callers left in this class, so I'll remove it too. I should confirm nothing else there still uses it.